When a channel goes above its warning maximum, the event log records a warning, which is correct. When the value then falls back below the limit, the log records the same warning a second time, as if the limit had been crossed again. The same happens with the warning minimum. The journal then shows two warnings for one excursion and misleads anyone reading it. A warning should be logged only when the limit is reached, not when the channel goes back to normal.

In CheckAlarmsAndWarning, each warning flag is computed per channel. IsWarningMax is true when WarningMaxEnable is on and the value is at or above WarningMaxValue within 1e-7. IsWarningMin is the same with the value at or below WarningMinValue. The flag is passed to the matching trigger's Set, and LogWarning is called whenever Set returns true. Set returns true on any change of state, so the call fires on both edges, entering the limit and leaving it. The alarm path can use a flip to either raise or clear. Warnings are only logged and never go to the alarm manager, so on the falling edge nothing needs clearing and the log entry is a plain duplicate.

The fix I want is to require the current flag to be true as well as the flip, so only the rising edge logs. I still call Set on every pass, unconditionally and first in the condition. That keeps the trigger's stored state in step when the channel returns to normal, so the next crossing counts as a new flip. If I checked the flag first and skipped Set while it is false, the trigger would stay latched and later crossings would never log. A value that stays over the limit still logs once. I am also updating the method's summary to say that a warning is logged when it is reached.

For tests, the shared rig should create the alarm channel with a warning maximum below the alarm maximum and with warnings enabled. A test should then drive the value above the warning limit and back down, and check that exactly one warning appears in the journal.